Some local variable names in the settings and proxy setup code are unclear or unprofessional. One in the settings-file builder is crude, and one on the proxy path is a cryptic abbreviation. These names read badly in reviews and make the code harder to follow. The names should describe what each variable holds, and behaviour must stay exactly as it is.

The settings builder walks every SettingsProperty in Settings.Default.Properties. For each one it makes a "setting" element with a name attribute and serializeAs set to "String", adds a "value" child holding the property's DefaultValue as a string, and appends it to demoSetts. The local for that element has a vulgar name. Renaming it settingElement says what it is, an XElement for one setting, and matches the XElement style used nearby. In the request setup, proxyS holds the WebProxy built from GlobalVariables.ProxyUri with the domain credentials, and it is used only to set req.Proxy. webProxy is a clearer name. Inlining it into req.Proxy would also work, but keeping a named local keeps the initializer readable.

These are pure local renames. The XML output, the condition that requires all three proxy values to be non-empty, and the proxy assignment all stay the same. Each variable is used only inside its own block, so the renames touch nothing outside it. In the same cleanup I am also replacing the unused out var dummy in the proxy URL validation with a discard, since only the TryCreate result matters there. No new test is needed. The build, plus any existing checks on the generated settings XML or on proxy configuration, should behave exactly as before.